Tidy up the naming in the world-complete screen's show method. A local variable carries the misspelling "formatSring", and another local is called just "name", which says nothing about what it holds. Both names should read correctly and describe their contents, with no change to what the screen displays.

Right now show picks a localization key ("bronzify", "silverify" or "goldify") from the rating and stores it in formatSring. It then formats the localized trophy description into that string, stores the result in name, and passes name into the "trophy achieved" format for title.text. The misspelling and the vague name make the method harder to read and to search. So I rename formatSring to formatString and name to trophyName, which says what the value is. Other files in the project are getting similar renames of cryptic or misspelled locals, so this fits in.

This is a pure rename, so behaviour should stay the same. The ternary still falls back to null for any other rating, and formatString.localized() is still called on that null. I am not changing that here. The subtitle logic stays as it is. Both variables are method locals, so no other code refers to them. A test, if any, should check that each star rating still produces the same title and subtitle text as before.